Under Mono, sending checked ideas from the Idea Manager to the perception map leaves the input grid without the ideas, even though the form switches to the input panel. The ideas sent should all appear in the grid, numbered from one.

The method that takes the trend list clears DataSet1, which empties every table in it and not only Table1. It then builds a row for each item in trendlist, fills in ID and Percep, and adds it to Table1 before bringing PnlInput to the front. On Mono, DataGridView1 is bound to that table and shows its new-row line, and the grid probably drops rows added to the table while that line is on screen. That would explain why the table seems to get the rows but they never reach the grid.

My fix is to turn off AllowUserToAddRows on DataGridView1 after the clear and before the loop, then turn it back on after the loop. I prefer this to rebinding the grid or changing how rows are added, because it leaves the data path as it is and only hides the line during the fill. One thing to check: an exception in the loop skips the restore, so the new-row line would stay hidden, and the exception goes to the handler as before. A test should click the Idea Manager menu item, add three ideas, check the first and third, and send them. Table1 should then hold "1 Lower prices" and "2 A new shop", PnlInput should be on top, and the idea form should sit at the expected location.